The game state code switches the active camera by writing the bare number 1 into `m_activeCameraID`. Nothing at those spots says which camera that is, so it is easy to get wrong. Camera selection should name the intended camera and stay correct if the camera numbering changes.

In two places the code sets `Application.Scene.m_activeCameraID.Value` to 1. The first is during startup, after the update thread starts and before the SAYING, AStart and YHelp sprites are created. The second is where the cube map colour and alpha are set up and `l_cba01` is made visible. The literal 1 says nothing about which camera it means. If the scene's camera ordering changes, these calls would quietly point at a different camera. I want the scene to expose a named camera identifier, `Scene.CameraID`, whose `SICamera` member corresponds to what 1 means today.

`m_activeCameraID.Value` is an int, so I cast the enum member to int. I keep the property's type as it is, because changing it would spread to every other reader and writer. `SICamera` must equal 1 so that behaviour does not change. The scene-side enum lives in another file, and other literal camera IDs elsewhere still need a look. A test should check that `(int)Scene.CameraID.SICamera` is 1, and that both code paths leave the same camera active as before.